GetLanguageTextByKey in RaldaraLanguageEngine is padded with noise. Every matching branch stores its lookup in a local temporary and then returns that temporary on the next line. The function's last line then returns the same variable, which needs its own comment to explain that it is always empty at that point. The function is long and repetitive, so the padding makes it harder to read and review. I want it cleaned up so each branch plainly returns its translation and the fallback plainly returns an empty string. The behaviour must stay the same for every key, including unknown ones.

GetLanguageTextByKey starts by setting a local tmpResult to string.Empty. It then runs a long chain of independent if checks on languageKey. The chain covers three mission titles (lgMissionTitleRain, lgMissionTitleColors, lgMissionTitleGlitch), the trophy titles lgTrophy0Title through lgTrophy19Title, and the trophy descriptions lgTrophy0Description through lgTrophy19Description. Each branch indexes the matching static table with RaldaraLanguageEngine.currentLanguage, assigns the result to tmpResult, and immediately returns tmpResult. If nothing matches, the function falls through to a final return of tmpResult, and a comment notes that this is always string.Empty.

The temporary does no work. No branch reads it except to return it straight after writing it, and no branch falls through into another, so its only real purpose is to carry the empty default to the end. That default is the part worth making obvious. Right now a reader has to trace that tmpResult is never changed on any path that reaches the bottom, and the comment exists only to save them that trace. I intend to make each branch return the table lookup directly, remove the local, and end the function with an explicit return of string.Empty. Once the fallback says what it returns, the comment explaining it is redundant, so I drop it as well.

I am deliberately holding back from a larger rewrite, though the code clearly invites one. Folding this into a switch or a dictionary keyed by name, or building the trophy names from an id, would shrink the function a great deal. It would also change how lookups behave in ways that need their own review. One example is what happens when a key is present but currentLanguage is out of range for a table. For now I want a change that is obviously identical in behaviour and easy to read in review. The existing comments about branch order not mattering and about which keys GetTrophyTitleById produces stay accurate, so I keep them.

On edge cases, an unknown key, including a trophy id above 19 turned into a key, still returns an empty string. A null languageKey compares unequal with every literal under string equality, so it also reaches the empty fallback, as it does now. Indexing with currentLanguage happens exactly where it did before. Any exception from an out-of-range index, or a null table element being returned, behaves the same as today. Whether those cases can actually happen depends on how currentLanguage and the tables are set up elsewhere, which I have not checked. This edit does not alter any of it.

Nothing else needs to change. The signature, the key strings and the tables are untouched, so callers such as GetTrophyTitleById are unaffected. I will still search for other places that use the same temporary-then-return pattern and tidy them separately if it looks worthwhile.

A test should fix the behaviour before and after the edit. It should check one mission title key and trophy keys at 0 and 19 for both title and description. Each should return the expected entry for the current language. Keys like lgTrophy20Title, an arbitrary unknown string and null should each return exactly string.Empty. Running it with at least two values of currentLanguage would confirm that the indexing still follows the selected language.